Three small bugs in the MVC view generation need fixing. A static byte[] column never renders as a download link unless it is explicitly flagged, because its condition can never be true. Image components always point at the current object of their own view-model class instead of the object they are bound to. Header tags taken from a style reference break when the matched text contains whitespace. Blobs, images and headings should render correctly.

For byte[] columns, the branch choosing CreateBlobDownloadComponent checks isBlobDownloadLink or "vcol.IsStatic && !vcol.IsStatic". The second half is a contradiction and can never be true, so static blob columns fall through to the other component. What was meant is probably "static and not an image": if isBlobType is anything other than "image", a static column gets a download component. The image-src attribute is built from ViewModelRoot.Curr_<class>(), which points at the class-level current object. That is wrong when the image sits inside a nested or related binding. Get_modelExpressionForVMClass(vcol) already produces the right bound-object expression, so I reuse it rather than building a new one. I also update the comment next to it.

In the heading logic, the regex match on the style reference can capture surrounding spaces, and those end up inside TagName. Trimming before ToLower fixes that. Tests should check three things: a static non-image blob renders as a download link, an image inside a nested class gets the right image-src expression, and a style like " H2" gives an h2 tag.